When a normal 2D video plane prefab lacks a NormalVideoPlaneHandler, preloading it throws a null reference instead of falling back to an added handler. Such prefabs should get a working handler and load normally, so a missing component does not break video playback setup.

Right now the preload path hides m_normal2dPlane and then calls videoPlaneHandler.InitVideoPlaneHandler() immediately. Only after that does it check whether videoPlaneHandler is null and, if so, add a NormalVideoPlaneHandler and call Reset(null). So a prefab without the component fails on the init call, and the AddComponent fallback is never reached. The comment above the call already states this. The fix is to put the init call after the null check, so it runs on whichever handler ends up there, found or newly added. That keeps the fallback as it was meant to work. Putting a second init inside the null branch would also work, but it duplicates the call for no benefit.

The plane stays hidden until init runs, so rendering behaviour doesn't change. Reset(null) now runs before InitVideoPlaneHandler for an added handler. I should check that Init doesn't depend on state that Reset clears. The stale comment goes away with the fix. A test should preload a prefab with no NormalVideoPlaneHandler and assert that no exception is thrown, a handler is added and initialized, and it is registered through AddNewPlaneType. A prefab that already has the handler should keep behaving as before.